The host has no level for the campaign's third battle, "Siege". It can load the ordinary battle, but nothing sets up a fight before an enemy wall. Siege abilities such as ladder construction and the gate's open/shut controls therefore have nothing to act on, and the player's own gate cannot be tried out. A loadable "Siege" scene is wanted. It should be the usual battle with the ability bar, roster and tips, plus an enemy-owned wall and a player-owned camp gate that is controlled from its ability bar.

Today the battle UI partial method, the one that ends with AbilityBar, Roster and AbilityTips, builds the ability bar under the selected troop panel, the roster and the ability tips. Nothing places siege structures. Scene registration covers Battle but not Siege. The wall, gate and building-troop template prefabs, and the ladder and gate abilities, are being registered alongside this work. Without a scene that spawns them they never get exercised.

I don't want to duplicate the battle scene. I'll register "Siege" to run the same BuildBattle, with a static flag set around the call, and cleared in a finally so that an exception can't leave later Battle loads building castles. Inside the UI hook, which already runs during the battle build, I check the flag and call a Castle routine. That keeps one battle construction path. The other route would be to parameterize BuildBattle, but that would touch every caller. The cost is that Castle depends on BuildBattle running the hook synchronously, and that needs a check.

Castle instantiates the wall prefab at a fixed WallPosition and puts its TroopUnit in EnemyGroup. The gate goes through a TroopSpawn at CampGatePosition, with Troop_Gate data and the local player's group from SWSNetworkManager. That makes it an ordinary troop of one whose bar holds the gate toggles. I set Test on the spawn, probably so it spawns without network ownership, and that should be confirmed. Scene registration also needs RegisterSiege added next to RegisterBattle. A test should load Siege and check a few things: "Wall" exists at its position under the enemy group, and the gate spawns for the local group. It should also check that a plain Battle load afterward creates no wall.